The codebase is littered with explicit casts the compiler already performs on its own, such as int-to-float conversions next to float operands. This noise makes the damage and range helpers harder to read. The casts should go, with no change in computed values or displayed strings.

In GetAverageDamage, the sum DamageMax + DamageMin is cast to float and then divided by 2f. GetShipRangeString and GetCrewRangeString cast DamageMin, DamageMax, CrewDamageMin and CrewDamageMax to float before multiplying by the float multiplier and rounding with Mathf.RoundToInt. These fields are probably integers. In every case the other operand is already a float, so C# promotes the integer implicitly and each cast is redundant. In the average, the cast sits outside the parentheses, so the addition happens in integer arithmetic either way. Dropping the cast leaves that evaluation order, and any overflow behaviour, exactly as it is.

I'm only removing casts, not changing any field types, so GuiStringTable.Format(445, …) gets the same arguments. The same sweep runs across other files. Casts that feed operator or overload choice, like the DataObject comparisons or the (object) enum arguments, still need a look to confirm the resolved overload doesn't change. A test should check that the average, for example of 3 and 8 giving 5.5, and both range strings come out identical for a few multipliers.